The Excel import handler for car customers, ExcelData_OnDataSave, uses two opaque flags, b1 and b2. From the names alone a reader can't tell that one means the row was saved and the other means the birthday cell parsed. Please give them names that say what they mean, so the birthday check and the import result read clearly, without changing what the import does.

Today ExcelData_OnDataSave builds a CarCustomerInfo from the row's columns. It sets b2 from DateTime.TryParse on the "生日" column and assigns LinkmanBirthday only when b2 is true and the parsed date is strictly after 1900-01-01. It sets b1 to whether cusSupService.AddCarGu returns a non-empty string, and passes b1 into ImportExcelResult. The comments already explain both meanings, but the names don't, so anyone reading the condition or the return has to scroll back. I'm renaming b2 to hasBirthday and b1 to imported, since those match the comments' wording. Only these two locals in this one method change.

I'm not restructuring anything while I'm here, such as inlining the flags or declaring them where they are first assigned. That would mix a behaviour-neutral rename with layout changes and make review harder. The comparison stays strictly greater than tmpDate, so a birthday of exactly 1900-01-01 is still left unset, and the logic around AddCarGu is untouched. Because the variables are locals, no other code refers to them. Existing import tests, if any, should pass unchanged. Still worth pinning down are an unparseable birthday, a birthday of exactly 1900-01-01, and an empty id from AddCarGu giving a failed result.